Scripts cannot cast a value to IScriptInspectable unless it implements the interface itself. Values that have no keys of their own, such as dictionaries, lists or localized strings, fail the cast even though scripts can walk them. Such values should cast to an inspectable view, so scripts can step through the shipped data's dictionaries and strings.

TryCastToType handles null, enums parsed from names, arrays through TryCastAsArray, and generic collections through TryCastToCollection. A target of IScriptInspectable is not a generic type, so it falls into the plain fallthrough. A dictionary or list has no IScriptInspectable of its own, so the cast fails. Yet AsScriptInspectable already wraps such values in an inspector. The simplest fix is to special-case that target type before the generic-collection check and return whatever AsScriptInspectable gives. Casting succeeds exactly when it gives a non-null result. Ordering does not matter here: the IEnumerable branch also needs a generic target type, so a dictionary cast to IScriptInspectable would not be treated as a collection conversion. I also extend the doc comment so callers know about this path.

LocalizedString is becoming IFormattable, so it is probably inspected as a formattable; that needs checking in AsScriptInspectable. A test should walk RPGData through "strings" → "yes" to get a LocalizedString with text "Yes", invoke its "format", and read a proto name through a dictionary keyed by int.